The channel shape editor's validity check ignores the flow settings (mean velocity equation, flow threshold and similar) for every known channel type. A user can enter an empty or invalid flow value and still save. Whatever channel type is selected, an invalid flow setting that is in use should make the editor invalid.

Today the validity switch returns straight away for every listed channel type, trapezoid, round and ellipse pipe, irregular, equation and None, after checking only that type's own fields. The flow checks sit under default, and the comment there says they are reached only for a ChannelType not listed. In practice that means never. So MeanVelocityEquationOffset and the other flow fields are never checked. I want each case to return false if its own fields are invalid and otherwise fall through to the shared flow checks with goto default. None does no shape checks and goes straight there. I prefer this to copying the flow block into every case or pulling it into a helper called from each case, because the switch stays the same shape and there is one flow block. The comment needs updating to match.

The test should pin down that for an ordinary shape, with the instrument fields already valid, switching UseFlowThreshold on with an empty FlowThreshold makes CheckIsValid false. Setting it to "1" should make it true again. I assume the default block covers the flow threshold when it is used; that still needs a look.